The downloading side panel view model still uses the old service-locator and navigation calls that the rest of the app is moving away from. It should fail loudly when the content provider is missing and navigate through the current page-navigation entry point, consistent with other view models.

Right now RightPanelDownloadingUserControlViewModel gets its IContentProvider through ServiceLocator.Current.Resolve and immediately subscribes to DownloadingListChanged. If resolution ever returned null, the failure would surface as a confusing null reference at that subscription. Its go-to-downloaded command calls AppActions.ShowPage(PageTypes.LibraryDownloaded). Other view models such as RegisterViewModel, RightMenuProfileViewModel and BookBriefViewModel are switching to ResolveRequired and AppActions.GotoPage. So this file needs the same two call swaps to stay consistent and to keep compiling if the old names go away.

I keep the constructor order and the event wiring exactly as they are and only change which calls are made. A wholesale move to constructor injection would be tidier, but the rest of the codebase still uses the locator, so it doesn't fit here. Any remaining users of Resolve or ShowPage elsewhere probably still need a look. A test should check two things: constructing the view model without a registered provider throws a clear error, and the command still navigates to LibraryDownloaded.